When a server response reports a re-spin count that is above zero but below the maximum, the reels always jump to the last re-spin state, even when more than one re-spin remains. Counts between the final re-spin and the maximum should play as ordinary re-spins, so the sequence looks and behaves correctly.

Today, in the branch that handles a current response with ReSpinCount greater than zero, OnReSpinInResponse fires and the reels go to StartReSpin when the count is at or above _maxReSpinsQuantity. Every other positive count goes to LastReSpin. So a count of 2 or 3, which means re-spins are still left, is treated as the final one. That probably triggers last-re-spin visuals or transitions too early. The ReelsStates already has a plain ReSpin state, and it is the natural target for the counts in between.

I'll keep the maximum check first, send a count of exactly 1 to LastReSpin, and send everything else below the maximum to ReSpin. The comment needs updating to match. One edge case: if _maxReSpinsQuantity is 1, the maximum check catches a count of 1 first, so it still becomes StartReSpin, the same as now. Tests should cover a count at the maximum, a count of 1, and a count in between, and check the state each one leads to.